The preset methods in the presenter take their preset name through parameters called `toString` and `s`. Those names don't say what the argument is, and `toString` reads like a method call. Anyone calling or maintaining these methods has to read the bodies to see that the string is a preset key. Give the parameters names that describe them, with no change in behaviour.

`OverwritePreset(string toString)` and `OnUsePresetEngineControlData(string s)` both use the argument only as a key into `VehicleControlDataList`. They check `ContainsKey` and then index the dictionary. In `OverwritePreset` the name `toString` is confusing next to the real `ToString()` and hides that this is the preset's name. In `OnUsePresetEngineControlData` the name `s` says nothing. I'm renaming both to `presetName` so the two signatures match and the intent shows at the call site and in IntelliSense. I'm not adding a wrapper type or validating the key further, because the existing `ContainsKey` guard already covers unknown names: `OverwritePreset` logs and stops, and `OnUsePresetEngineControlData` returns quietly.

Nothing else in the bodies changes. The shallow assignment of `Model.EngineSimulationControlData` and `Model.VehiclePhysicsControlData` stays as it is, and so do the `Model == null` check and the cloning path. Positional callers need no edits. Any caller that passes these arguments by name, `toString:` or `s:`, would stop compiling, so I still need to search the project, and possibly an interface the presenter implements, for named-argument uses. The parameter name is the only difference, so no new test is needed. The existing tests for overwriting and applying presets should still pass unchanged.